The share extension's HTTP handler no longer builds against the current FTP server core and file system libraries. It still resolves files through the old flat virtual file API and its implementation namespaces, and it pulls in a templating library it does not use. The handler needs to work with the current virtual file system so it can resolve a requested share path, pick the right MIME type and reach the share folder adapter as before.

Right now the handler calls session.GetFileSystem().GetFile(session, fsPath) to get a VirtualFlatFile. It reads the extension from file.Extension to choose the MIME type. If the adapter from GetFileSystemAdapterForPath is a ShareFolderAdapter, it hands GetPathAndWrapper the node from GetFileSystemNodeForPath and file.VirtualPath. Those types live in the Core.Impl and FileSystem.Impl namespaces, which the current libraries have replaced with Core and FileSystem.Virtual. The Nustache.Core import appears unused here. I'm switching to session.GetFilePath(fsPath, false), which returns a VirtualFile. I then use GetAdapter and GetNode and pass AdapterPath. AdapterPath is the path relative to the adapter, which is what GetPathAndWrapper probably expects; that still needs confirming in the adapter.

VirtualFile has no Extension property, so I derive it with PathUtil.GetExtension(file.Name) from EnterpriseDT.Util. I should check that it returns null when there is no extension, as the old property presumably did. Otherwise the null guard no longer skips GetMimeType for extensionless files. I also need to check what the false argument to GetFilePath means and whether it can return null for a missing path. The old code didn't guard against that either. A test should request a shared file with an extension and check the MIME type, request one without an extension, and confirm the ShareFolderAdapter branch fills in item.